When the email draft opens from a mailto link, the subject and body come out mangled if they contain characters such as &, ?, # or + (the notice text of attachment names, for example). The draft should show the text exactly as written.

The code builds a mailto URI from p.EmailTo, p.EmailSubject, a notice string listing attachments, and p.EmailBody. It then hands the URI to ProcessStartInfo with UseShellExecute. The subject and body are encoded with HttpUtility.UrlPathEncode. That method is meant for URL paths and leaves reserved query characters like &, ?, = and # untouched. An ampersand in the subject therefore ends the subject parameter early, and a # cuts off everything after it. A literal + may also be read as a space by some mail clients.

I'll switch the three values to Uri.EscapeDataString. It escapes every reserved character and encodes spaces as %20 rather than +, which is what mailto handlers expect for query values. HttpUtility.UrlEncode is the other option, but it turns spaces into +, which many clients show literally. Uri.EscapeDataString also escapes the newlines in notice, so line breaks in the body should still arrive as line breaks. The recipient list is left as it is, with whitespace stripped.

Uri.EscapeDataString throws on null, so I'll check whether EmailSubject or EmailBody can be null; UrlPathEncode accepted null. Older frameworks also impose a length limit on very long bodies, and that needs a look. A test should build the mailto string for a subject and body containing &, #, ?, + and newlines, and confirm that decoding each parameter gives back the original text.